Picking a data filter for a Todo, Done, View or other data tree should offer the saved data queries that belong to that kind of tree, not the old single-filter dialog. The pick should come back as the chosen filter's XML in the result hash, so callers of SelectDataFilter get a usable filter for the tree they are working on.

Today SelectDataFilter opens frmDat_DataFilter and passes the target, the tree type, pAllInfo and pResHash into its ShowAndReturn, which writes the result hash directly. That dialog edits one ad hoc filter. What is wanted is a choice among the stored queries kept per filter kind. frmDat_ManageFilters does that, but it works with a CesEnum_FilterType, an integer host id and a CESType_DataFilter object, not with the data tree type and a hash string. So I keep this wrapper's signature and translate inside it. Todo and TodoReadOnly, and anything ordered at or before Todo, map to CesTodo. Types up to Done map to CesDone, View maps to CesView, and everything else maps to CesTmp. This relies on the enum's ordering, which I still need to check. pAllInfo is an Object, so I convert it with CInt(Val(...)). A non-numeric value becomes 0, and I should look at what the form does with host id 0.

pResHash changes only on OK, and then takes df.DataFilter. A test should pin down the type-to-kind mapping at its boundaries. It should also check that a cancel leaves pResHash untouched and that OK returns the filter XML.